The Docx-to-CSS conversion builds border and margin declarations through several separate helpers that do the same job. Table cells use one pair, tables use another, and paragraphs use an extension that lives in a different namespace. Each part of the document has its own way to turn a border or margin into CSS. This makes the rules for borders and margins hard to follow and easy to drift apart. The wanted outcome is one consistent way to produce border and margin CSS for cells, tables and paragraphs, with the same output as today.

Right now the cell border method gets each side from CellFirstHorizontalLine, CellLastHorizontalLine, CellFirstVerticalLine and CellLastVerticalLine, and passes the result to a local Cell helper. The cell margin method uses a Margin helper. Table borders go through CssBorder. Table margins go through CssMargin and CssDxaMargin. Paragraph borders call a ConvertToStyle extension from the ReactiveProperty namespace. That makes six names for "turn this into CSS pairs," and the naming does not say which side of the box a margin value belongs to.

I plan to send every border through a single CssBorderDeclarations(border, side). I will rename the cell line helpers to GetTopBorder, GetBottomBorder, GetStartBorder and GetEndBorder so they read as plain lookups. Margins will become extension calls on the margin element itself. ToCssMarginBefore covers top, left and start. ToCssMarginAfter covers bottom, right and end. The dxa table-cell left and right margins keep a plain ToCssMargin. A null margin falls back to an empty sequence through `?? []`, so a missing side still emits nothing. Once paragraphs use CssBorderDeclarations, the ReactiveProperty using can go. I keep ignoreBetweenPage as false and update its comment, because it only decides which vertical border the start and end helpers pick.

The edge cases are mostly about direction. When reverseDirection or BiDiVisual is true, start must still map to right and end to left, for both margins and borders. The edge flags must still choose between the cell's own line and the table's outer line. Tests should check, for a sample cell, table and paragraph, that the CSS pairs match the current output in both LTR and RTL, and that missing borders and margins produce no declarations. Other callers of the old helpers still need a check.